The project's code sits under the ELTATIX root namespace, while the product and the rest of the codebase are moving to POSV. Forms in the WaiMai delivery area, such as DeliverySubmitForm and DeliverySendForm, and in the Member area still declare themselves in ELTATIX namespaces and reference ELTATIX.Component, ELTATIX.Entity, ELTATIX.ShoppingCart and similar types. Every file should use the POSV root namespace, so that the project builds against the renamed namespaces and the naming is consistent. Nothing else may change: layouts, event wiring and form behaviour stay exactly as they are.

Right now DeliverySubmitForm is declared in ELTATIX.WaiMai. It imports ELTATIX.Component, ELTATIX.Entity, ELTATIX.ShoppingCart and ELTATIX.Utils. Its designer code also names types by their full path: the fields doubleBufferPanelX1, doubleBufferPanelX2 and controlBox1 are declared as ELTATIX.Component.DoubleBufferPanelX and ELTATIX.Component.ControlBox, and they are created the same way inside InitializeComponent. The CloseClick and KeyboardClick handlers are hooked up through ELTATIX.Component.ControlBox.EventHandler. All of this depends on the root namespace being called ELTATIX.

The need is a root namespace rename from ELTATIX to POSV. Once the shared types move to POSV.Component and the other POSV namespaces, any reference still spelled ELTATIX will fail to compile. That applies to plain using directives and also to the fully qualified names that the WinForms designer writes into its generated code. So the fix has to be thorough. Changing only the namespace declaration and the using lines would still leave designer lines like new ELTATIX.Component.ControlBox() broken.

I am doing a straight textual rename and keeping each reference in its current form. I could strip the fully qualified designer references down to short names, since the using directives would cover them. But the designer regenerates that code in fully qualified form, so it would probably just put the long names back. Keeping the same shape also means the change is only about renaming and carries no behaviour change. Aliases such as BaseItem, Control and Size, and the DevComponents imports, stay as they are because they are outside the project's namespace.

Many files have to change together. DeliverySendForm's designer file has the same pattern, including NormalTextBox and NumericTextBox. The Member payment dialogs use ELTATIX.Bill, ELTATIX.Card, ELTATIX.Chinaums, ELTATIX.PayApi, ELTATIX.Payment.* and ELTATIX.Properties. One of them calls ELTATIX.Utils.JsonUtils.Serialize inline, and the same dialog has a handler signature that takes ELTATIX.Bill.BillKeyboardEventArgs. Every one of these should become its POSV counterpart. There are also places a plain code search can miss, and they still need a look. These include the project's root namespace setting, .resx resource names tied to the form's full type name, the Properties resource namespace, and any string-based type lookups or reflection that use "ELTATIX." as a prefix.

The edge cases are mostly about partial renames. A partial class whose two halves end up in different namespaces compiles as two separate classes, and the result is confusing member errors. If the namespace and the embedded resource names disagree, the form can fail to load its resources at runtime even though the build succeeds. Comments and strings should keep their content, with the namespace prefix being the only thing that changes.

For testing, the main check is that the solution builds with no ELTATIX identifiers left anywhere. A simple test could confirm that DeliverySubmitForm and DeliverySendForm resolve as types under POSV.WaiMai, and that constructing them runs InitializeComponent without errors about missing resources. A further check should confirm that clicking close or keyboard on controlBox1 still reaches OnCloseClick and OnKeyboardClick.